Exporting a single group to CSV produces a file that does not match the full export's format. The header puts a comma before Group, and each row stops after the comment. Importing such a file again can lose or garble contact comments. Group CSV exports should use the same layout as the full export so that they round-trip cleanly.

The group Export override writes the header "Name; Mobile; Telephone; Fax; Email; Im; Other; Comment, Group". The comma means the importer probably reads a single column called "Comment, Group" where it should find two. Each row also ends at item.Comment with no trailing separator, so rows have no field for the Group the header names. The doc comment even records the mismatch with the full export. I don't want to carry the quirk forward. I want the group file to look like a full export. The header gets a semicolon before Group, and each row gets "; " after the comment, which leaves the Group value empty. I could fill in the group's name instead, but the comment says group export writes no group values, so I'm only fixing the shape. I also need to update that comment.

A test should build an in-memory book with a group and a contact that has a comment. It should export that group as CSV, import the file into a fresh book, and assert that the comment survives. That is the round-trip behaviour the broken column alignment probably threatens.